Across the SDF plane decoders, each method copies its `offset` parameter into a local named `start` and then only uses that copy when computing row offsets. The alias adds nothing and makes a reader look twice to check whether `start` ever differs from `offset`. I'd like these readers to compute row positions directly from the offset they were given, with no change in behaviour. This belongs with the other small readability cleanups in the SDF code, such as clearer parameter names and fewer throwaway locals.

Right now the float-pair reader, the float-triplet reader, the byte-triplet reader and the uncompressed int reader all follow the same pattern. Each calls `CheckPlaneBounds` with `offset`, allocates the result array, and then sets `var start = offset`. Inside the row loop it computes `rowOffset = start + y * rowSize`. In the lines I'm changing, nothing assigns to `start` a second time or passes it anywhere else. So it is purely a second name for `offset`, and the bounds check and the indexing refer to the same value under two different names.

The fix is to drop the `start` local in each of those four methods and write `rowOffset = offset + y * rowSize`. I could instead rename `offset` to `start` throughout, but `offset` is the parameter name and also what `CheckPlaneBounds` receives, so keeping that one makes the bounds check and the indexing visibly line up. Everything else stays as is: the element sizes (8, 12, 3, 4 passed to the bounds check), the `rowSize` and `colOffset` arithmetic, and the `[y, x, c]` layout. The other readers in this file probably follow the same pattern and are worth a quick look. The related cleanups elsewhere (inlining `one` as `1u` in the colour conversion, renaming `headerString`/`fullString` to `fileData`) are separate edits.

Because this is a rename, the tests only need to confirm the output is unchanged. The important case is a nonzero offset, since with a zero offset, code that ignored the offset entirely would give the same output. A good test decodes a small buffer with a nonzero offset and width/height greater than one for each of the four readers, and checks that the values land at the expected `[y, x, c]` positions.